Several test classes that check how pages behave for a given product type each carry their own copy of the same setup. Each copy swaps the product's data files into bin/, runs code in a fresh app domain, collects a result and then restores bin/. The copies have drifted apart: the SFP page tests only swap edriver_config.ini, while the others also swap module memory. I want one helper that sets up a product the same way for every test, so a fix to that setup reaches all of them and the SFP checks run under the same conditions as the rest.

Right now the SFP page test has a private InType helper. It copies only edriver_config.ini from Data/<type> over bin's copy, keeping a ".kept" backup, runs ReadAsThePageDoes in a new AppDomain, and reads back "result". It also catches any exception and returns e.ToString(), so a setup failure shows up as a confusing string mismatch. Another test class has its own InProduct(product, CrossAppDomainDelegate). That one swaps edriver_config.ini and, when the product's data has it, module_memory.txt. MsaPagesTests.InProduct already does the fullest job: it handles those files plus edriver_user.ini, can write user_ini text, and runs RunCheck against a Func<Form, string>. That makes three near-copies of the same file juggling.

Of the options, the shared MsaPagesTests.InProduct is the natural one to keep, because it is internal static, has the widest file handling and already restores bin/ in a finally. Rather than adding a separate overload, I'll give it an optional CrossAppDomainDelegate body. When body is given it runs instead of RunCheck, and the helper still returns the string left in the domain's "result". Both callers pass null for check and name the body argument. The summary comment needs to say this, and in this file the System.Windows.Forms import goes away with InType, since it was only used for Application.StartupPath.

There are a few edge cases. A "check" of null is still set on the domain, but with a body present RunCheck never runs, so nothing reads it. Exceptions from body are no longer turned into text, so a failure should surface as a failed test instead of a misleading compare. The SFP runs now also pick up the product's module_memory.txt when its data holds one, so I need to confirm that ReadAsThePageDoes still produces the same part list for SFP, SFP_PLUS and SFP_PLUS_GENERIC. The existing assertions pin that down, along with the QSFP, XFP and CXP theory returning the same page names.